The departure-conditions tab in the train station configuration window does not follow the station it is showing. If the window is reused for another station root, or the shown root goes away, the list keeps the old station's conditions until some condition changes somewhere. That means users can see, and edit, the wrong station's rules. The tab should redraw whenever the shown station changes, as well as when conditions change. The tests should cover switching stations. Separately, the inactive-duration patch currently hides failures without a trace. Those should be logged as warnings so problems can be diagnosed.

Right now StationDepartConditionTab observes only StationDepartConditionManager.Version. When that changes, DoOnSync calls RefreshConditionList with m_stationRootFn().ValueOrNull. So the root is read only at the moment the version bumps. If the window starts showing a different ITrainStationRootWithRules, or none, while no condition changes, the observed value stays the same and the list keeps the previous station's rows. The cause is simply that the root is not part of what is observed.

The smallest fix is to observe a tuple of the version and the current root, and refresh from the tuple. A change in either then triggers a redraw. I also read the root from the observed value rather than calling the function a second time, so the refresh uses exactly the value that was compared. I prefer this to adding a second observer for the root alone, because that would make a redraw run twice when both change in the same sync. Equality on the tuple compares the root by reference, which is what I want. A null root should show the "No departure conditions" label, as it does today.

The test helper Open currently captures a fixed root and wraps it in an Option. To test switching, it has to take a Func<ITrainStationRootWithRules?> that is evaluated on every call, so a test can hold a mutable local. The existing call sites change to lambdas, including the one that passes null. In the main test, after the threshold press, I point the shown root at a fresh Station's root and call SyncUpdate. The list must then read "No departure conditions". I switch back, sync, and carry on with the existing remove-condition steps. That pins down both directions: the tab drops stale rows, and it restores the right rows when the original root returns, so the later button index still lines up.

Unrelated but small: StationInactiveDurationPatch swallows every exception with a bare catch. I'll catch Exception and log a warning tagged [EVVANOR.SmartTrainStation] with the message. That needs a using for System. Behaviour otherwise stays the same: the patch still does not rethrow.